The business layer no longer builds against the updated source-control and utility APIs. The directory-update actions have been renamed, the relative-path helper now needs to know whether it is given a file or a folder, and the work-item description generator takes more arguments. Folder creation and snapshot descriptions need to compile and work as they do now.

When a folder is created, this code builds an ScFolderItem whose RelServerPath comes from GetRelativePath(folder.Path). It then calls UpdateScItemDirectory with ScItemDirectoryUpdationAction.NewFolder. That action name has probably gone from the enum. Its counterpart for adding an item is Add, the same way the sibling calls move from Clone to Copy and from UpdateMetaFile to Update. GetRelativePath now takes a flag. File call sites pass true, so this folder path should pass false. I want to pass the flag explicitly and not lean on a default, so the folder/file difference can be seen at each call. I still need to check that false really drops any file-specific handling.

In the snapshot branch, GenerateWiDescriptionWithSnapshotAndDesc gets three extra arguments: false, false and null. These keep the plain snapshot-plus-description behaviour. I still need to confirm that those values match what the helper did before its signature grew. A test should check that a new folder's meta entry has the expected relative path and is recorded as an add. It should also check that an image description comes out the same as before.